Several upload handlers in the backend controllers use local variable names that say the wrong thing. This one is the landing-page image handler. A zero passed to the resize routine is called "quality", and the target file name with a ".jpg" extension is called "extension". Anyone reading or changing the resize code is misled. The names should match what the values are, with no change in behaviour.

In the landing-page upload method, `calidad` (75) is already the JPEG quality passed to `RedimensionData`. Next to it sits `quality = 0`, which goes in the last argument position, after `medida`. Judging by the slide and newsletter handlers, where the same slot is being renamed to `alto`/`Alto`, that argument is probably the target height, and zero probably means "derive it from the width". Calling it `quality` next to `calidad` invites someone to "fix" it to 75. Likewise, `extension` holds the result of `Path.ChangeExtension(image_name, ".jpg")`, which is a whole file name. It is passed to `LandingPageBLL.NormalizarPicture` and used as the base for the `_medida` suffix insertion. I'll rename it `filenameJPG` and rename `quality` to `height`.

This is purely a rename. The condition on `image_name != string.Empty` and the `NormalizarPicture(...) > 0` check stay as they are. So do the path built from `DIR_LANDINGPAGE` and the id, the inserted `"_" + medida` before the last dot, and the sizes 300, 640 and 1000. I should double-check that every use of both names inside the method is updated so it still compiles. I also want to confirm what `RedimensionData`'s last parameter means before I commit to "height". The other controllers get matching renames for consistency. There is nothing new to test beyond confirming that the landing image upload still produces the same three resized files.